The three-month report export has two faults. For the dimension rows, the previous-period rank is read under a column name the data probably doesn't carry (it is called LASTRANK), so generation likely fails or loses that value. In the "provinces that improved markedly" sentence written to the Word document, the last province is sometimes dropped. With only one province, nothing is listed. Every qualifying province should appear with its rank change.

When building the dimension description, the code reads row_dim[i]["LAST_RANK"]. The rows seem to carry the previous rank as LASTRANK, so that lookup probably throws for a missing column rather than giving the prior rank. Renaming the key to LASTRANK fixes it. Other places that read the same rows may need a look for the same mismatch.

The bigger fault is in assembling upOrDownDes from rankIncrease. upOrDownValue starts from the first element, and the loop runs from index 1. The last province is appended only inside one branch, guarded by i == rankIncrease.Length - 1. If the final province's orderChange differs from the one before it, that branch never fires. With a single province the loop never runs at all. Either way the final entry is lost. Rather than restructure the grouping logic, I'll record whether the last entry was written, set in that branch. After the loop, if it wasn't, I append the last province's CITY_NO with the current upOrDown and upOrDownValue. DeleteLastCharacter then trims the trailing comma as before. A test should cover a single-province list, a list whose last change differs from the one before it, and one where it matches, so the last province appears exactly once.